This header class still refers to its geometry, label and layout types by short, unreadable names that come from imports the rest of the project is moving away from. The rectangle, size and vector types now appear to come from Quaratia and Geometry, and the label and layout-container types have readable names. The file needs to use those names so it keeps building alongside its neighbours and is easier to read. The header must look and behave exactly as before: the caption with its left inset, the centred collapsed label and the icon row, all built in the same order.

Right now the file brings in `SxQx`, `UxuM` and `vxqL` through whole-namespace imports of `QxQd`, `cxuS` and `Vxq4`. It declares `collapsedLabel`, `caption` and their properties as `H0d`, and it wraps the caption and the collapsed label in `ftY` containers inside the `ks7M` call. The sibling files are already switching to `global::Quaratia.RectD`, `global::Quaratia.SizeD`, `global::Geometry.Vector2D` and `JnPProvider`. So the old namespace imports here are probably on their way out, or soon will no longer supply those types.

For the geometry types I could rewrite every `SxQx` in the body the way the other files do. A narrower option is to turn each namespace import into an alias that keeps the local name but points it at the real type: `SxQx` to `global::Quaratia.RectD`, `UxuM` to `global::Quaratia.SizeD`, and `vxqL` to `global::Geometry.Vector2D`. The body, including the `new SxQx(9.0, 0.0, 0.0, 0.0)` margin and the two `default(SxQx)` arguments, then compiles untouched. The `global::` prefix matters. Without it, "Quaratia" could resolve relative to the enclosing namespace, or clash with the `Quaratia.Platform` and `Quaratia.DocumentModel.Objects` imports. I should still check that no remaining imported namespace also exposes a type called `SxQx`, `UxuM` or `vxqL`, which would cause confusion even though aliases take precedence.

The label and container types are different. Their names are changing in the shared code, so I rename them directly. That means the two fields, the two property types, the caption construction, the `CollapsedLabel` construction, and both `ftY` containers, which become `JnPProvider`. Nothing else changes. The local variable stays `h0d`, and the constructor arguments, alignment values and the order of the `Editor`, caption and collapsed-label setup all stay the same, since the comment requires the editor to exist before the header is built. I also need to check that `Tto` is still the namespace that provides `JnPProvider` and that `TextLabel` is reachable from the existing imports. The other files qualify `JnPProvider` with `Tto.`, which suggests it is.

Verification is mostly that the file compiles. Beyond that, a check on the constructed header should confirm that the caption keeps its 9.0 first-side margin with Near/Center alignment, that the collapsed label starts empty and centred, and that both are wrapped in the layout containers in the same order after the icon.